When a date filter value cannot be parsed as a date, building the contact query should fail cleanly: the filter should come out as a valid WHERE clause that matches nothing. Right now the error text is not joined properly to the rest of the clause, and the time-offset step still runs on the unparsed date. Users should get an empty result, not a broken query or an exception.

When the first or second filter value fails to parse, the code appends `'Error' = '... could not be converted to a valid date'` to `wherePart`, then carries on. That fragment has no trailing connector, so whatever condition is appended to `wherePart` next probably runs straight into it and gives malformed SQL. It then applies `tempDate.AddMinutes(-timeOffset)` regardless. After a failed parse `tempDate` is probably the default minimum date, so subtracting a positive offset such as 300 minutes would go below the minimum and throw instead of yielding the intended "invalid filter".

I'll end both error fragments with `AND ` so they join cleanly to the following condition. The always-false predicate then makes the query return no rows while staying valid SQL. I'll also guard both offset adjustments with `worked`, so the unparsed date is left as it is. Its timestamp still gets written to the filter value, but the error predicate already rules out any match. I still need to check what is appended after each fragment, to confirm `AND` always has a right-hand side. Tests should cover an unparseable first value and an unparseable second value with a positive offset, checking that the query builds without exception and returns nothing. A valid date should still be shifted by the offset.